The sales import form in QUADEDOR.Mda (UI_SAL_MDA_0001_03) is out of step with the rest of the screens. Its manufacturer dropdown, auto-commit checkbox, file-path box and vehicle-type radio group carry per-control edit-mode and validation settings that no longer match the conventions of the shared SOLRIFEN control library. They still restrict editing to a narrow state and apply a character/number check. The form should use the library's general-purpose edit mode and default validation, like the other screens being brought in line, so it behaves the same everywhere and keeps opening cleanly in the designer.

Right now the designer code for UI_SAL_MDA_0001_03 sets four controls to ControlEditMode.Edit and ValidType.CharNumber: cobProductCorp, chkAutoCommit, txtSelectFile and rbVType. The file also imports SOLRIFEN.UI.UserControls.Tables, although nothing in the initialization I am touching refers to that namespace. Every other property on these controls is ordinary layout and label data: sizes, tab indexes, LabelWidth, LanguageColumn and the bracketed labels. I want to leave all of that as it is.

The problem is consistency, not one broken line. The sibling screens I am editing at the same time use different old values. Some use Edit, one qsDealerID uses FlexEdit, and their validation is variously Text or String. All of them move to ControlEditMode.AnyEdit and ValidType.DefaultValidate. This screen is one of that set. Its CharNumber setting is also a poor fit for what these controls hold. A checkbox and a radio group have no free text to check. txtSelectFile holds a file path, which can contain separators, spaces and non-ASCII characters that a character/number rule would probably reject. DefaultValidate lets the control apply whatever check suits its own type instead of forcing one rule.

I could hand-tune each control, for example keep a narrower mode on the dropdown and a stricter rule on the path box. That would keep this form a special case and work against the normalization done on the other screens. Using the same pair of values everywhere makes the screens predictable. It also means future library changes to those defaults reach this form automatically. Grid settings such as GridSupportStyle are being adjusted on other screens, but this form has no grid in the part I am changing, so there is nothing to align there.

Removing the Tables using is a small cleanup that goes with this. I still need to check the rest of the partial class, including the non-designer half, for any type from SOLRIFEN.UI.UserControls.Tables before I drop the import. If something there depends on it, the import has to stay in that file instead.

There are some edge cases. txtSelectFile is DisplayOnly = true, and that stays, so a broader edit mode should not let users type into it. The path should still come only from the file picker. cobProductCorp and txtSelectFile are marked required by the asterisk in their labels. I need to confirm that switching to DefaultValidate does not also turn off the required-field check. Whether that check depends on validType or on something else in the library still needs a look. cobProductCorp is a DropDownList, so free text is not possible anyway. rbVType and chkAutoCommit should behave the same apart from any validation message that used to appear.

A test should open the form in the designer and at runtime without errors. It should confirm that the dropdown, checkbox and radio group can be edited in every form state where they could be before. It should check that txtSelectFile stays read-only while accepting a chosen path with spaces or Chinese characters. It should also confirm that leaving the manufacturer or file empty still blocks the import with the required-field error.